For an OD-type SSO site on the logon action, the editor crashes in two places when the site has no login screens yet. Loading the pane dereferences a null screen. Saving with the "use existing screen" option indexes into an empty list. An empty screen list should be handled gracefully: the pane should keep its cleared defaults, and saving should create and store the first screen.

When the pane loads, the OD logon branch gets the screens list and only checks it for null. If the list is empty, `sc` stays null, and the next access to `sc.ConditionPlugin` throws. The fix is to require both non-null and `Count > 0` before entering the block. Then `sc` can simply be the first element, and with nothing to load the pane keeps whatever ClearPane set. In the save path, when `UseExistingScreen` is true the code takes `alScrs[alScrs.Count - 1]` without checking the count. So the first save of a site with no screens throws, unlike the logoff and automation paths.

I'll fall back to a new `OdLoginScreen` when the list is empty. That screen then has to be appended. The current rule, "add only if not UseExistingScreen", would drop it. Keying the append on whether the list already contains `sc` covers the new-screen case, the existing-screen case and the fallback without an extra flag. Tests should cover three things. An OD logon site with zero screens loads without throwing. Saving with UseExistingScreen and an empty list leaves exactly one screen holding the entered values. Saving with UseExistingScreen and existing screens updates the last one without duplicating it.